When a simulation step crosses the end of the year, the annual profile integrates past the end of its range. The step's share of the annual total is then wrong. The part of the step that runs past the year end should be taken from the start of the year, so that the step shares still add up correctly.

At the moment, the step start `time1` is wrapped into the range from 0 up to `AnnualProfile.secondsOfAYear`. The step end `time2` is simply `time1 + info.StepSize` cast to int, and it is never wrapped. `piecewiseConstantFunction.GetIntegral(time1, time2)` therefore gets an upper bound that can lie past the year when a step straddles the year end. The comment in the code admits this. What the function returns beyond its defined range probably isn't the profile's early-January values, so the share computed for that step is off. The statement that the shares add up to 1 over one full year then no longer holds.

I want to split the integral. When `time2` exceeds `secondsOfAYear`, I integrate from `time1` to the year end, then integrate from 0 to `time2 - secondsOfAYear`, and add the two. I prefer this to shifting `time2` back into range, because that alone would leave `time2` below `time1`. A step ending exactly at the year end keeps the single integral. The split assumes a step is no longer than a year; a longer step would need a loop. A test should place a step across the year boundary and check that its integral equals the two pieces. It should also check that the shares over a year still sum to 1.